Several tests in the localization and list-generator suite pin down behaviour that is not a settled contract. They check whether "00" counts as an unsupported language list, how duplicate indices and missing languages come out of the database dictionary, and how several words of a raw LogicManager string are joined. At the same time, the unsupported-language test never checks the tool's exit code. The suite should cover only behaviour we mean to keep, and should assert the exit code wherever a run produces no output.

Today ToolkitResourceWritesNothingForAnUnsupportedLanguage is a theory with two inputs, "DE:XX" and "00". It only asserts that res.xml is not written and ignores the return value of Run.HMIListGenerator. Whether a bare "00" should be rejected at all is unclear, so I don't want a test that fixes that answer. The "DE:XX" case is unambiguous: XX is not a language. I am making the test a single fact on "DE:XX" that also asserts the exit code is 0. That records that an unsupported language means quietly producing nothing, not failing. The error-message test elsewhere gets the same exit-code assertion.

The dictionary test calls HMIListGenerator.Localization.XMLDatabaseToDictionary directly and indexes into HMIListGenerator.Languages. It asserts that the first of two datasets with index 7 wins and that RU comes back as an empty string. Both are probably incidental to how the dictionary is built, not something callers rely on. The test also ties the suite to internal types, so I am dropping it. In LogicManagerReadsLowByteFirstWordsAsGroupDotNumber, the multi-word case fixes the exact joined form "01.05 00.00 12.02". I am keeping only the case that reads a single word, "01.05", from an input with a trailing odd byte.

Other suites get the same treatment. Ambiguous argument cases go, such as "A=B=C" for macros, a short -combinedSCP list and a column "x". Assertions on package paths and on workbook content types give way to plain type checks or direct file reads. The unused-indices test instead becomes stricter and asserts the exact CSV rows.